The field app's screen tests do not cover two everyday flows. The first is duplicating a project from the local list: the name dialog must refuse an empty name and keep itself open, and a new name must go on to the copy. The second is choosing the estimate view in Settings: picking the list view should be stored as the user's default. Regressions in either flow would reach users unnoticed. Both flows change process-wide app preferences, so the tests must also put those preferences back afterwards. Otherwise they leak into other tests.

The screen test class already saves a set of global state in its constructor and restores it in its dispose path. That state covers the activity host's started and pending lists, the current project, the Xm8 state, the host's data directory and the preference factory. It does not touch `Preferences.Instance`, which is one object for the whole process. The two flows I want to exercise write to it. The duplicate flow only lists a project if its profile is among `SyncedProfileCodes`, and the settings flow writes `HasDefaultSketchViewPreference` and `DefaultChosenSketchViewIsListView`. So before adding any test, I capture those three values as fields when the class is constructed and write them back in dispose, next to the other restores. Any later test that reads preferences then sees what it would have seen anyway.

For duplication, I need a real row. I install profile 101 "XM" through the existing `ProjectListTests.InstallProfile` helper and mark "XM" as synced. I create and save an estimate "HALL-1" with a fresh project GUID. I then build the display item the same way the local list does, through `ConvertListOfEstimateSelectionItems` over the estimate table's selection items. I host the dialog in `ProjectSortActivity`, a plain FragmentActivity, rather than the full project list. I show it exactly as the row menu does, through `DuplicateProjectFragment.Create(row, true)` under the tag the menu uses. That keeps the test close to real use without dragging in the list's whole setup. I observe the `DuplicateProjectViewModel`'s `ErrorMessage` on that screen so I can see what the duplicator reports.

The empty-name check should be driven the way a user drives it. I tap the name field, assert it took focus, clear it and press the positive button. The dialog must still be showing, and the `TextInputLayout` must carry `A_PROJECT_NAME_IS_REQUIRED`. I reach that layout as the first child of the `projNameField` view. This is the part that matters most: an empty name must never get as far as a copy attempt.

Then I type "HALL-2" and press Create. In this test environment the copy cannot read the project's stored document, so the duplicator fails. It reports its single failure message, which is `THE_ENTERED_NAME_ALREADY_EXISTS`, and dismisses the dialog. I assert both. The error arrives asynchronously, so I settle in a loop until it appears, bounded at 30 seconds, rather than settling a fixed number of times. That message says nothing about the real cause. The test records what the code does today; it does not endorse it, and the duplicator's error reporting probably deserves its own look later.

For the settings page, I add `SettingsFragment` to the same plain screen as a headless fragment. First I set both view preferences to false, so the assertions show a real change and not leftover state. I tap the ESTIMATE_VIEW entry and take the single DialogFragment that appears from the fragment manager. On its AlertDialog I tap LIST_VIEW. Both preferences must then be true. I rely on the existing `Tap` helper finding views by their text, as the other tests in the class do.

Edge cases I am deliberately pinning are these. Focus must land on the name field when it is touched. The dialog must stay open on validation failure and close on a submitted attempt. The settings choice must set the "has default" flag as well as the view itself, since a stored view without that flag would probably be ignored.